The server address is worked out in two places: NetworkManager reads the LEVELS_API_URL environment variable with a local fallback, and the more-apps content host repeats the same lookup. They can drift apart. One definition, read by every consumer, is wanted so both always point at the same server.

Today NetworkManager.Awake assigns baseURL from Environment.GetEnvironmentVariable("LEVELS_API_URL"), falling back to "http://127.0.0.1:5080/". CuriousMoreApps_Init builds its ContentURL from a copy of that same expression and appends "moreapps/". Nothing ties the two together, so a change to the variable name or the fallback in one place silently leaves the other pointing somewhere else.

I'll put a public static ServerURL property on NetworkManager that does the lookup, and have both Awake and ContentURL read it. It has to be static, not an instance member or the baseURL field. manifestURL is a field initializer built from ContentURL, so it probably runs before Awake and before any singleton instance exists. A getter also keeps the environment read lazy, as it is now. The string constants still concatenate straight onto it, so the trailing slash in the fallback has to stay. A test should check that ServerURL returns the variable when it is set and the fallback when it is not, and that ContentURL equals ServerURL plus "moreapps/".